When a head-rotation initialization run completes, anyone waiting on that run can wake up before the referenced state and the config-dirty flag have been updated, so they may read stale values. Waiters should only resume once both updates are in place.

Right now HandleMUEventHeadRotationInitializationRunCompleted signals waitReadyCalibrationRun first, and a comment even says so. Only after that does it update the referenced flag (on success only) and set ConfigIsDirty to true. Signalling first creates a race. The waiting thread probably goes on to check whether the head is referenced or whether the config needs saving, and it can see the values from before the run. That gives random false "not referenced" results or a skipped save.

The fix is to move the Set to the end of the handler, after both flags are written, and update the comment to match. I keep the local copy of waitReadyCalibrationRun and the null check, because another thread may clear that field. A failed run still leaves the earlier referenced state alone, but it must now also be seen with ConfigIsDirty already true. A test should block on the waiter, raise the event with true and with false, and check that as soon as the waiter is released the referenced state is as expected and ConfigIsDirty is true.